The state-report export in the GeneralLedger code reads typed values from DataRows through extension-style calls on the row itself, such as row.StringValue, row.IntegerValue, row.DateValue and row.DecimalValue. Elsewhere in the solution these helpers are being consolidated under the EVDEREL utility classes, and call sites are moving to the qualified form. This file should follow suit, so the helpers can be reorganised without breaking the state report generation. The generated report files, the fiscal-year handling and the 2013 Reference L rule must behave exactly as before.

The state report routine pulls its inputs from DataRows in several places. It reads the spreadsheet file prefix and the fiscal year end, and it compares the state report year against 2013 to exclude Reference L. It picks each sheet by StateReportNameKey_ and chooses the budget year end for L and S. It passes the name and year keys into ND_ARCreateFile, and later it reads BalanceAmount as a decimal for each line. All of these calls are written as member calls on the row, for example YearValueDataRow.StringValue(...) or TextView(0).Row.DecimalValue(...). That form only resolves while extension methods of those names are in scope for DataRow.

The other call sites in the solution are being rewritten to name the helper class explicitly: EVDERELNumbers.IntegerValue, EVDERELDates.DateValue, EVDERELMisc.BooleanValue. I want this file to match. The qualified form makes it obvious which helper runs. It also means this file no longer relies on extension-method resolution, and no longer needs a module import that brings bare IntegerValue or StringValue into scope. Here I write the fully qualified EVDEREL.EVDERELStrings, EVDEREL.EVDERELNumbers and EVDEREL.EVDERELDates, passing the row as the first argument. The other files use the shorter EVDERELNumbers form. This file probably lacks an import of the EVDEREL namespace, and spelling it out avoids adding one.

I could leave the extension calls alone, since they still work today. But the aim is to stop depending on them, and a mixed style would keep the old surface alive. I am not changing any logic at the same time. The row being read, the field name and the extra arguments all stay the same. That matters most for DateValue, which takes two False flags after the field name. I carry those over unchanged, as ds.Tables(0).Rows(0), SU.Fields.FiscalYearEnd.ToString, False, False. That assumes EVDERELDates.DateValue has an overload taking a DataRow, a column name and two booleans with the same meaning, which I need to confirm. The same goes for StringValue, IntegerValue and DecimalValue overloads that take (DataRow, String). The Payroll code calls EVDERELNumbers.IntegerValue on a plain cell value, and the WebLink code calls it on a DataRow and on a DataSet, so the overload set is probably broad. I should still check the DataRow signature for each one.

The line that builds the quoted year by indexing YearValueDataRow(...).ToString directly is not an extension call, so I leave it as it is.

The edge cases are the ones the helpers already handle: DBNull or missing columns, an empty BalanceAmount, and a null StateReportYear. As long as the static overloads share the implementation the extensions used, these behave the same way. If the extension methods are thin wrappers over the same static methods, nothing changes. If they are separate implementations, I need to compare their null defaults. One concrete risk is that a missing StateReportYear must still give 0, so that L stays included for old years.

For testing, I would run the export for a year at or after 2013 and for one before it. The first should exclude the L report and the second should not. I would check that L and S get FiscalYearEnd plus one year as the budget year end and that other reports do not. I would check that amounts format as before, for example 1234.567 giving 1234.57, and that a missing balance row writes 0. Finally, the output files should be byte-identical to the ones produced before the change for the same data.